Parameter and local names for label view models are confusing across the Pages code. In the category label view model, methods that take a TaskLabelViewModel call it `task`, and methods that take a TaskCategoryLabelViewModel call it `taskCategory`. Both names read like model objects rather than labels, and `taskCategory` clashes with the `taskCategory` field that labels expose. Related code uses vague names like `ret` or `timelineElementIndex`, and a doc comment points to a wrong namespace. Names should say plainly what each value is, with no change in behavior.

In the category label view model, RemoveChildTaskLabel takes a TaskLabelViewModel named `task`. AddChildTaskCategoryLabel and RemoveChildTaskCategoryLabel take a TaskCategoryLabelViewModel named `taskCategory`. The bodies look it up in ChildTasks or ChildCategories, add or remove it there and in AllChildren, then set or clear its parent: SetParentCategoryLabel(this) when adding, ParentCategoryLabel = null when removing. AddChildTaskCategoryLabel also does extra work when IsInitialized is set. The name `taskCategory` is the worst of these, because labels carry a `taskCategory` field holding the model, as RemoveCategory's lambda `x.taskCategory` shows. A reader can easily take the parameter for the model itself.

I'm renaming these parameters to `taskLabel` and `categoryLabel`. That matches the naming already used in AddTaskHolderToRecurringElementFromTaskLabel(taskLabel, ...). I considered renaming the field instead, but that would reach into many more call sites and possibly bindings, which is more than this cleanup needs. The same pass covers the related spots: `ret` becomes `categoryLabel` in RemoveCategory, `timelineElementIndex` becomes `elementIndex` where it indexes RecurringElements, and the doc comment's cref moves from `ViewModels.TaskCategoryLabelViewModel` to `Pages.TaskCategoryLabelViewModel`.

Every rename is local to one method. The null checks, the Contains guards, the order of operations and the IsInitialized branch all stay exactly as they are. Callers pass arguments by position, so they are probably unaffected, but I still need to check for named-argument calls in C# and in XAML. No new test is needed beyond the existing ones. Any test should confirm that adding or removing labels still updates AllChildren and the parent link the same way as before.